Signing fails for users whose password contains characters such as & or =. Both the signature-picture lookup and the signature-base-info lookup build a query string with the password inserted as-is, so those characters split it into extra parameters and the service receives a truncated password. The password should reach the bid-opening service intact, whatever characters it contains.

GetSignaturePicInfo and GetSignatureBaseInfo both build `param` with string.Format, putting userName, password and accessToken (and TId in the second method) directly into a query string that starts with &. A comment in GetSignaturePicInfo already points out the flaw: values go in unescaped, so an & or = inside a value breaks the parameter list. Passwords are the field users choose freely and most likely to contain such characters, so that is the one I encode. I wrap it in System.Uri.EscapeDataString, which percent-encodes reserved characters, and use `password ?? ""` because EscapeDataString throws on null, while the old formatting quietly turned null into an empty string. I leave userName, accessToken and TId as they are. Encoding them too is tempting, but I'm not sure how the service or the token issuer handles already-encoded values, so I keep this change narrow. I rewrite the comment to describe the new behaviour.

The log lines mask the password with ***, so they stay unchanged. Whatever sends `param` probably does not encode it again; I should check that, since double-encoding would break every password that has reserved characters. A test should send a password like "a&b=c" and confirm that the service sees one password parameter with that exact value, that a null password becomes an empty value, and that plain alphanumeric passwords go through unchanged.